Nothing in the overworld places the stork lift perch. Today the flight map can only open through a direct call to the UI handler, so players have no way to reach it. Standing on the perch and pressing accept should open the flight map, with a raptor perch also reaching the southern points. The flight-map test should go through that perch the way a player would, and its map-position check should match the current map scale.

Right now the flight test skips the world: it calls ui.ToggleFlight(true, false) directly, with a comment claiming the stork lift's trigger opens the map. No component backs that claim. I plan a small perch script that sits beside a scriptEvent. In Update it calls ToggleFlight(true, raptor) when the event is live and triggered, the player can move, and accept is pressed. The raptor flag picks the southern reach. Gating on GetCanMove keeps accept from firing the map mid-dialogue. I'm choosing a dedicated trigger over folding this into scriptEvent because the other per-event behaviours probably sit in their own components too. The real stork lift object in the level still needs the component attached. That part I still have to check.

The test should build a perch just below the player: an Event-layer level object with a trigger box, a live scriptEvent, and the new component. It then waits, holds down onto the perch, presses accept, and asserts that flightMap is active before it checks which points show. The test's percX/percY check still divides by 80, and the divisor needs to become 180 to match the map's scale. I should confirm that value against scriptGUIMap.